The Apps component and related code look up several config keys that have no storage path behind them in the common key tables. The Apps component listens for `StartApk` changes, and other code asks for the apps-foreground flag, the uninstall-visibility setting and the system region format. For any key without a path, reads return nothing useful and change listeners never fire. As a result, app launches from recents go unnoticed and those settings cannot be read. Each of these keys should resolve to its real backing value so that reads and change notifications work.

The common config adapter builds three dictionaries, `commonBoolKey`, `commonIntKey` and `commonStrKey`. Each one maps an `FSConfigAdapter` enum member to a vconf-style path such as "db/coba/..." or "memory/...". Get, set and register calls on a key probably go through these tables to find the path to touch. After the int table is filled, the code seeds a null notifier entry for every int key. That suggests a key missing from the table is also missing from the listener bookkeeping. The Apps component already calls `RegisterConfigStrChanged(FSConfigAdapter.StrKey.StartApk, this)`. With no entry for `StartApk`, that registration is probably a silent no-op, or it fails when the path is looked up.

Four keys need entries, and each has an obvious backing path. The apps-foreground flag is a bool and belongs at "memory/first_screen/comp_apps_running", next to `CONFIG_IS_BOOT_FOR_CP`. The uninstall-visible setting is an int stored at "db/coba/uninstall_visible", the same convention as the other coba db keys. The system region format is a string that already lives at "db/menu_widget/regionformat". `StartApk` is a string and has to watch "memory/eden/apps/apps_recent_changed", because that is where a newly started app shows up.

I could point the Apps component at the existing `AppRecentChanged` key and not give `StartApk` a path at all. But the component already registers, unregisters and dispatches on `StartApk` by name. Keeping a separate enum member lets its handler stay separate from other listeners of the recent-changed key. So I am mapping both enum members to the same path rather than rewriting callers.

Sharing that path is the main edge case. The dictionaries are keyed by enum, so two members with the same value will not collide on `Add`. I still need to check how notifications are routed. If some code builds a reverse map from path to key, a second key on the same path would throw or overwrite the first one. If each key subscribes to the path on its own, both listeners fire on every change, and that is what I want. The new int key also has to be added before the seeding loop runs, so that it gets its null notifier entry like the others. I am placing each entry where its neighbours suggest: the bool next to `CONFIG_IS_BOOT_FOR_CP`, `StartApk` next to `AppUnInstall`, and the int and region-format entries in the alphabetical runs where they fit.

The enum members themselves need to exist on `FSConfigAdapter`, so I have to check that file. Any other platform-specific key tables that mirror these common ones probably need the same entries. Callers elsewhere are moving to keys such as `DefaultDisclaimerAgree`, `SdkEmulator`, `PartnerRelease`, `UseMode` and `LastService`. I should confirm those keys already have paths too, or they will fail the same way.

A test should check four things. First, each of the four keys resolves to the expected path through the adapter's get calls. Second, a listener registered on `StartApk` is called when "memory/eden/apps/apps_recent_changed" changes. Third, an existing `AppRecentChanged` listener on that same path still fires. Fourth, the new int key is present in the notifier seeding, so registering on it works.